Heat pump and DX coil imports from manufacturer data are only loosely checked today, and some of the results look wrong. The test accepts any correction modifier at all on cooling and heating duty, and expects a design flow of 0.15, which does not look like the l/s the flow is quoted in. Fan pressure and bypass factor get no check. I want imported units, and the DX coil with its fan, to carry real values: duty corrections against outdoor temperature, the largest quoted airflow, a fan pressure worked out from quoted power, and a bypass factor from the rated sensible and latent split. Sizing and energy results depend on all of these.

The heat pump test loads a unit and a DX coil from manufacturer data. It then checks the name, the nominal cooling duty of 2800 W and heating duty of 3200 W, and the coil's 3600 W and 4000 W. For the correction curves it only asks whether `GetModifierCount()` is at least one, so any curve, even a flat or wrongly scaled one, passes. It expects `DesignFlowRate` to be 0.15. The data quote airflow in l/s, so that figure is probably a leftover m³/s conversion. Nothing checks `Pressure` or `BypassFactor`, which means defaults could go through without anyone noticing.

I want the test to state the expected numbers. For cooling, the first modifier table's first axis point should be 25 °C outdoor. The data there should be 1.05, which is 2.94 kW over the nominal 2.8 kW, and the second point should be 1.0. Heating is indexed by outdoor wet bulb, starting at −5 °C. There 2.56 kW over 3.2 kW gives 0.8, and 6 °C gives 1.0. The coil follows the same pattern: 3.78/3.6 = 1.05 and 3.2/4.0 = 0.8. Checking the axis value as well as the ratio guards against curves that are normalised correctly but put on the wrong axis.

The fan should use the largest quoted flow, 150 l/s for the unit. Its pressure should come from power over flow: 30 W / 150 l/s × 1000 = 200 Pa. I prefer deriving the pressure from the quoted power to assuming an efficiency or keeping a default, because the power is the figure the manufacturer actually gives. The coil's fan is a separate component, "DX fan", so I find it by name among the system components. It should show 200 l/s and 400 Pa (80 W over 200 l/s). The wizard test for the heat recovery unit needs matching checks. There both fans run at the largest flow, 140 l/s, and share the 90 W equally: 642.86 Pa in total, 321.43 Pa on each fan.

Bypass factor is the part that needs care. I take entering air at 27/19 °C, which is 0.01036 kg/kg, and the mass flow at the design airflow, which gives 182.16 W/K at 150 l/s. From the rated sensible and latent capacity at each outdoor point I work out the leaving state, its relative humidity, and from those a bypass factor. For the unit that gives 0.198 at 25 °C and 0.227 at 35 °C, and the mean, 0.2124, is what gets set. I average the points instead of picking one because each rating point gives a slightly different value and no single point is clearly the right one. For the coil at 200 l/s the two points give 0.241 and 0.249, so the mean is 0.2450. I explain the intermediate values in comments so that a later failure can be traced back through them.

Tolerances follow how each value is produced. Ratios, flows and pressures are simple arithmetic, so six places is enough, and two places for the wizard's rounded 321.43 Pa. Bypass goes through psychrometric functions, so four places leaves room for small changes in those without hiding a real error. The fan lookup uses `Single`, so the test also fails if the coil ends up with no fan or with more than one fan of that name.